Newly spawned asteroids never get their size-based offset from the spawn point. Each size should move off its spawn point by its own amount, bigger asteroids more. Today every asteroid, including the pieces from a split, appears exactly where it was spawned.

In Start, NewAsteroidCapsule picks a random material from matArray. It then sets num from the object's name: 20 for huge, 15 for large, 10 for big, 5 for medium and 2 for small. The comparisons use the bare prefab names like "AsteroidHuge". Asteroids only ever exist as instantiated copies, and Unity names those with a "(Clone)" suffix. So no branch ever matches, num stays 0, and the offset is always zero. I'll compare against the "(Clone)" names, since that is the name the object really has. The tests already count pieces by that name.

Stripping the suffix before comparing would be more general. But every spawn goes through instantiation, and an exact clone name keeps the mapping obvious, so I'll match the clone names. The material lookup still needs a non-empty matArray. Tests should check that a fresh asteroid of each size ends up away from its spawn point but within a bound tied to its spread. Split pieces should land near the asteroid that was hit.